GrappleController no longer builds against the shared gameplay code. The layer-mask helper now lives under a new class name. CameraController.SwitchCamera takes more arguments than the two the grapple passes. The focus component's targeted event is now something that has to be invoked explicitly. The other equipment, enemy and movement scripts are being moved to the new API at the same time. The grapple has to follow so the project compiles again. Aiming, targeting and the camera hand-off while grappling should work exactly as they do now.

GrappleController calls into three shared APIs that have changed. In two places it starts the SwitchCamera coroutine with just the target GameObject and CameraSwitchPriority.CSP_Medium: once toward BMActor when Switchcamera is set, and once toward ObjectToGrapple when the grapple latches. When the focused object is grappleable it calls focuscomponent.OnTargetedEvent() directly. Its aim ray builds a mask that omits "Audio", "Ignore Raycast", "UI" and "Batarang" through CymefenGameplayUtilities.OmitLayerForMask. That class name is gone, and Equipment, GrapplePointStateManager, EnemyRanged, EnemySight and BatmanThirdPersonMovement are all moving to PhoGameplayUtilities.

This is an API migration, so I am keeping it mechanical. I swap the utility class name and leave the omitted layers untouched. For SwitchCamera I pass null for the two new trailing parameters rather than inventing values. My guess is that they are optional hooks, and null should keep today's hand-off. I still need to check what SwitchCamera does when it gets null there. For the targeted event I call .Invoke(), which matches how Equipment now fires OnFocusedEvent and OnUnfocusedEvent. Unlike Equipment, this call site has no null check. I am not adding one here. If the event is null, it fails the same way the direct call already would.

Nothing in the grapple logic itself changes. The main check is that the project compiles. After that, a playtest should confirm three things. Latching switches the camera to the grappled object at medium priority. Finishing the grapple returns the camera to BMActor. Aiming at a grappleable object still fires the targeted event and sets bIsTargeted.